The request handlers each store the injected AppDbContext in a field with a different meaningless name, such as cbo, cbn, bum, bus, bsd and brm. That makes the queries hard to read and inconsistent across features. Each handler should hold it under one clear, uniform name. Query behaviour must stay exactly the same.

In TopCreditorsListRequestHandler the constructor assigns the context to a private field called cbo. The join query then reads Cariler and CariHareketleri through it. The same pattern repeats in the debtors, top-selling products, stock price list, expense and income total handlers, each with its own opaque name. Nothing about the behaviour is wrong. The names simply say nothing, and a reader moving between handlers has to relearn them each time. I'm renaming the field to _db everywhere because it follows the usual underscore convention for private fields and matches the constructor parameter db. A global rename is enough; I'm not going to restructure the queries.

This is a pure rename. The join, the search filters and the Silindi checks stay untouched. In this file the field is used in the constructor and in the two from/join clauses. I should still search the rest of the handler for any other cbo reference so it compiles. Tests need only confirm that the existing handler results are unchanged.